FriendInfoDialog no longer builds. It still uses the old FRIEND_STATUS member names (CONFIRM, NONCONFIRM), but the networking enums now use the FRIEND_STATUS_-prefixed names. The dialog should compile again and keep its current behaviour: warn when a bravo has already been sent to a non-friend, and cache friend icons for confirmed or requested friends. It should also show the "already bravo" warning dialog with the same positioning used elsewhere.

In OnClick for bravo, the dialog compares getFriendStatus(visitingData_) against FRIEND_STATUS.CONFIRM and warns with the "WarnBravo0" text if a send ID already exists. In the icon-loading path it caches the texture through IconCaches when the status is CONFIRM or NONCONFIRM. The _NetTask enum names have changed. Other code now uses FRIEND_STATUS_CONFIRMED for an accepted friend and FRIEND_STATUS_REQUEST for a pending request. FriendRequestBeFriend sets FRIEND_STATUS_REQUEST after a successful request and FRIEND_STATUS_CONFIRMED on the "already friend" result. So CONFIRM maps to FRIEND_STATUS_CONFIRMED and NONCONFIRM maps to FRIEND_STATUS_REQUEST. I'm renaming rather than adding aliases on the enum, because the other callers have already moved to the new names.

While I'm here, the CommonDialog.createInstance call for WarnBravo0 should pass the full argument list: null, null, true, -22f, true after the callback. The -22f value matches what Scene_SpeedTrain now passes to createDialog. I'm assuming it is a vertical offset, but I should confirm the parameter order in the overload.

A test should check that a non-confirmed visitor with mSendID != 0 gets the warning, and that a confirmed friend does not. It should also check that icons are cached only for the confirmed and request statuses, not for FRIEND_STATUS_NONE.